Database types come back as Unassigned even for connections that are configured correctly, because the per-connection type lookup is never filled when the configuration loads, and a refresh empties it without refilling it. Also, if the first load finds no stored configurations, for example because the configuration store is not ready yet, every later lookup keeps working from that empty state until the process restarts. Lookups should return the configured type straight after a load or refresh, and should retry loading when the earlier attempt found nothing. A refresh running alongside other threads should not leave the caches half-rebuilt.

The static Configuration class keeps three dictionaries keyed by configuration id: conn_strings, dbConfigs and typeOfDb. The constructor clears and refills the first two from DBConfigCollection.getDBConfigurations() but never touches typeOfDb. refreshAll refills the same two and then clears typeOfDb after the loop, again without refilling it. getTypeOfDB only checks typeOfDb, so any caller that depends on it gets TypeOfDB.Unassigned unless something else has put an entry there. Each DBConfiguration already carries DBType, so I will fill typeOfDb in the same loop as the other two dictionaries, in both the constructor and refreshAll, and clear it together with them. Then the three caches always describe the same set of ids.

The second problem is the lazy-load guard. Every accessor (getDBConfiguration, getTypeOfDB, getConnectionString and the two blocks that check dbConfigs by dbname) only builds a new Configuration when conf is null. Once conf exists, a first load that returned an empty list, or failed before reading the list, is never tried again, because the constructor catches every exception. I will add a static loaded flag, set from list.Count > 0 right after the list comes back, and make every accessor reload while conf is null or loaded is false. A simpler option is to set conf back to null in the catch block, but that would not cover a load that succeeds and returns nothing, which is the case I care about. The cost is that an installation with genuinely no configurations reloads on every call. That seems acceptable, since such a call cannot do anything useful anyway.

refreshAll currently runs with no lock at all, so a reader could see conn_strings filled while typeOfDb is still empty. I will wrap it in lock(lockObject), the existing sync object, so that two refreshes cannot interleave their Clear and Add calls. I still need to check whether the accessors and the constructor take the same lock. If they do not, readers can still see a refresh in progress. refreshAll does not touch loaded, so I also need to decide whether a refresh that finds records should mark the data as loaded. If it does not, the next accessor just reloads, which is harmless.

Tests should pin down four things. First, getTypeOfDB returns each configuration's DBType straight after the first access. Second, it still returns it after refreshAll. Third, an id that is not configured still returns Unassigned. Fourth, when the store is empty on the first call and populated later, the next lookup picks up the new entries without a restart.